The UI test helpers are duplicated across test classes. Waiting for a service tag value, raising a control's protected handler, and simulating an operator click each exist as private copies or inline reflection in separate test files. New tests can't reuse them, and the copies drift apart. These helpers should be shared by all UI tests.

Right now ButtonTextBoxTests has its own private Holds and a Raise that only looks on GetType(Control). SelectionControlsTests declares a Friend OperatorInput module holding Raise and OperatorClick. EditorTests calls OnDoubleClick through inline reflection. The other tests repeat Assert.True(WaitUntil(... ServiceValue(tag).Equals(x))), and that form gives no message on failure. I'll move Holds, Raise and OperatorClick into the public Ui module next to WaitUntil and WhenShown, so every test class sees them.

For Raise I'll keep the OperatorInput version, which looks up the method on c.GetType() with Instance Or NonPublic and accepts an Object argument. OperatorClick needs it, because it passes a Message to WndProc rather than an EventArgs. Holds keeps the tag = current-value failure message, so the tests that switch to it report better when they fail. The old copies, the OperatorInput module and the now-unused Imports System.Reflection lines go. The editor tests also get a SelectValue helper for the repeated tree-browsing steps. The existing tests should still pass unchanged, with identical writes observed for pump, recipe, tank setpoint and message text.